Several gameplay scripts keep their state in fields with one-letter names such as f, g, k, l, r, i and bom. Whoever reads or maintains these timers, counters and flags has to trace every use to learn what each one means. I want these fields to have descriptive names so the code is easier to follow. Game behaviour must stay exactly the same.

In the bomb script, bom is set true in the collision handler right after the car loses 35 HP. In Update it makes the bomb hide before it reaches y of -6.5, and it also skips snapping the bomb to y 0. So it really means "this bomb hit the car", and hitCar says that. f is only ever decremented while the bomb is hidden, and the BoxCollider is turned off once it drops to zero or below. Nothing in this class raises it, so the collider goes off on the first hidden frame. colliderDelay names its intent, and the existing comment needs the new name too.

The other scripts get the same treatment from their usage: Controller's l is a one-second regen timer and k a frame counter, Zombie's f a removal countdown, DestroedObj's k and r contact time and hide delay, tonnel's i and f the lane and saved maxspeedX. This is a pure rename, so every reference and comment in each file has to change together. These fields are private, so no serialized inspector values should be lost, but that still needs a look. I leave the odd logic as it is. There is nothing new to test beyond checking that the project compiles and plays the same as before.